When an object is configured as "ArchitecturalRoofSlab" in the IFC configure/edit command, it ends up with the generic slab panel role, not a roof-slab role. A roof slab becomes indistinguishable from an ordinary slab once configured. It should instead keep its own roof-slab identity. It should also keep sharing the roof user-string key with Roof and Roofing, so editing it does not wipe its roof data.

Today the category switch in OptIfcConfigureEditCommand maps "ArchitecturalRoofSlab" to ArchitecturalPanelRole.Slab. The later cleanup then keeps "BrasaVan.ArchitecturalRoof.v1" only when panelRole is Roof, Slab or Roofing. So the role loses the roof context, and any plain Slab role also counts as a roof-key holder. I want RoofSlab to be its own role, presumably already in ArchitecturalPanelRole or added alongside. The mapping should produce RoofSlab. The pattern that guards the roof-key deletion must also test RoofSlab instead of Slab. Otherwise a roof slab would drop its roof settings on every edit. The comment above the deletions should name RoofSlab too, so it matches what the code does.

Other code that switches on ArchitecturalPanelRole.Slab expecting roof slabs probably needs a look: exporters, validators and serialization of existing data that may hold Slab for roof slabs. The nearby ramp geometry check now also accepts the plain Ramp role. A test should pin down that configuring ArchitecturalRoofSlab yields RoofSlab and keeps the roof user string. It should also check that switching to another category, for example Floor, deletes the roof key.